The DataSheet controllers, both the generated ones and the hand-written ones, import many namespaces they never use. Among them are cross-module references to Community, BusinessItemLibrary and ReferenceData. This clutters the files and suggests dependencies that do not exist. The unused using directives should be removed without changing behaviour.

In this file, two using directives appear to be unused: AlneDex.Mvc.Community.Controllers.Generated and Fenlalio.CommonLibrary.Common.CommonConstants. The file otherwise relies on the MvcLib controller, view-element, trigger, expression and widget namespaces, plus the DataSheet models and controllers. The sibling DataSheet controllers carry similar unused imports, so I am cleaning them up together. The Community import matters most, because it implies a link from the DataSheet area to the Community MVC assembly that the code does not actually use.

I am removing only the directives. Extension methods and attribute types can hide a real dependency, so before dropping each one I still need to check that the remaining code does not resolve anything through it. If any identifier becomes ambiguous or unresolved, the build will show it, so a clean compile of the project is the real check here. Some files keep duplicate usings, such as the repeated Marketplace.Contracts one. Those only produce warnings, and I am leaving them alone. No runtime behaviour should change, so no new tests are needed; the existing controller tests only need to keep passing.